In the Halloween battle, the point for hitting the boss once its armor reaches zero or below seems to go to the wrong object. The handler treats its argument as the boss target rather than as the attacker. The point should go to whoever actually attacked the boss, so players get proper credit.

The boss is the second hero of team 2, and its onHeroAttacked event is wired to a handler named OnAllyAttacked. That handler takes a HeroModel called target. When bossModel.armor is 0 or less, it passes target.gameObject to AddScore. The names suggest the event argument is the hero that was hit, but on the boss's own event the hero passed in is probably the attacker. If so, the score is credited to that object while the code reads as if it were crediting the boss. I still need to confirm what onHeroAttacked actually passes.

My plan is to rename the handler to OnBossAttacked and the parameter to attacker, update the subscription to match, and credit attacker.gameObject. This keeps the armor check and the score of 1 as they are. Scoring only through bossModel would be wrong, because the attacking player's side should get the point. A test should fire onHeroAttacked on the boss with armor at 0 and check that the attacker receives the point. It should also check that no point is given while armor is still positive.